With logarithmic compression growth, a conversation that is updated while it has no messages, or only one, ends up without a usable compression interval, so later messages are probably never summarised. Counts of zero and one should keep the configured start interval, and summarising should carry on as the conversation grows.

In the logarithmic case, currentIntervalOfCompression is set to floor(log2 totalMessages) times startIntervalOfCompression. The code comment already admits that a count of 1 gives 0. A count of 0 is worse, because the log of zero is negative infinity and the floored, multiplied result is nonsense. Either way the interval stops being a sensible positive step. That probably explains why a conversation updated while empty never gets summarised later. The linear and exponential branches are not my concern here. I only want the logarithmic multiplier clamped to at least 1, so that counts of 0 and 1 fall back to the start value and larger counts behave as before. For example, 16 messages with a start of 5 still give 20. Special-casing totalMessages before taking the log would also work, but a floor of 1 on the multiplier covers both bad inputs in one expression. I also need to update the comment to match.

The test should set logarithmic growth, set response_context to 2, and set both the start and current interval to 2. It should trigger TimeToUpdateConversationContext on an empty conversation, add four messages, trigger it again, and assert that compressionHistory eventually becomes non-empty.